Two interstitial tests open with the same four lines of setup. Each builds a TestAdMobile scene with automatic interstitial fetching disabled, shows the interstitial with a recording listener so that the failed show attaches it, and then clears the recorded events. This copy-paste hides what each test is actually checking. The setup should live in one place, and each test should keep only its own actions and assertions.

Right now InterstitialFailedLoad_WithItsAutomaticFetchDisabled_FetchesNoMore and InterstitialLeftApplication_ReportsFinished_ThenClosedWithoutSkipped both build the scene through Scene<TestAdMobile> with disabledAutomaticFetchInterstitial set to true. Each then calls ShowInterstitial(Listener(events)) and clears the events list. The point of that dance is to reach one state: the interstitial is not loaded, and the listener is attached because the show failed. The events from the failed show itself are then dropped so the assertions see only what follows. I'll pull this into a private static helper next to Listener and RunToEnd. It takes the caller's events list and returns the prepared TestAdMobile, and a short comment will say which state it produces.

I'm passing the list in rather than having the helper create and return it. Each test already declares its own events list and asserts against it, so this keeps the call site to one line and avoids an out parameter or a tuple. The order inside the helper matters and must not change: build the scene, show the interstitial, then clear the events. If the clear ran before the show, the show's failure events would leak into the assertions. Only these two tests share this exact shape, so nothing else needs to change. Their assertions stay the same and should pass as before, and that is the check that the extraction preserved behaviour.